When the login menu opens a table, whether to play, watch, or preview it, the table manager alone decides which menu appears afterwards. The caller should instead say what comes next, so the flow is explicit and reusable from other menus. Leaving a stale table should also say that nothing follows.

Right now MenuLogin hands a table to TableManager.instance.Play or Observe, and a preview goes through Observe with fromPreview: true. Stale tables found during the table check are dropped with Leave(table). None of these calls names what should happen next. The transition back to the main menu is probably decided inside the manager, which ties it to MenuLogin's flow and makes it awkward to call from anywhere else.

I'll have Play, Observe and Leave take a continuation from the caller. From the login menu, playing, observing and previewing all pass MenuMain.Instantiate. Leave gets null, since cleaning up a stale table while another is being joined should not open any menu. I'm also renaming the preview flag to _RequestTableInfo, because what it really means is that the manager has to fetch the full table info first. The TableManager signatures and every other caller need updating. Tests should check that the continuation runs once per successful call, and that passing null does nothing.